Hazard flows (mudflows, pyroclastic flows and lava flows) misbehave when a path forks at a node. When a segment finishes, the flow does not carry on from the node it reached. It restarts from the next nodes of the segment's start node, and every sibling branch that finishes triggers that again. Branches run more than once and the flow gets ahead of itself. Each path defined in the level data should run exactly once, however the branches end. Separately, the ash and rain density sequences should hold at their last density entry instead of stepping past the end of the list.

Each flow sequence (mudflow, pyroflow, lavaflow) has a CreateInterpolation(startIndex) that walks pathDict_[startIndex] and starts one interpolation per outgoing edge, from nodeDict[startIndex] to nodeDict[kvp.Key]. Each interpolation's FlowIndex is set to startIndex, the node it left from. When an interpolation finishes, EndInterpolation(flowIndex) walks pathDict_[flowIndex] again and calls CreateInterpolation for every destination. With a single chain this happens to work. With a fork at node 0 to nodes 1 and 2, though, both finished segments report FlowIndex 0. Each of them then spawns continuations out of both 1 and 2, so every downstream path runs twice. The continuations also start from a node whose own segment may not have arrived yet.

The cause is that the interpolation remembers where it came from rather than where it arrived. I'll set FlowIndex to kvp.Key, the destination, and have EndInterpolation simply call CreateInterpolation(flowIndex) on it. That way only the arriving segment continues, and only from its own end node. I considered keeping the start index and deduplicating started edges with a visited set. That adds state and still ties one segment's end to its siblings. Carrying the destination fits what the field is used for. The same edit applies to all three flow classes, because they share the pattern.

There are edge cases. A node with no outgoing paths becomes the argument to CreateInterpolation, which indexes pathDict_[startIndex]. I still need to check that the code at the top of CreateInterpolation handles a missing key, probably with a guard that returns early. Otherwise a leaf node would throw. Converging paths, such as 0→2 and 1→2, will still each start node 2's outgoing edges when they arrive. That is inherent in the graph, so a test should use a graph where node 2 is a leaf. Anything else reading FlowIndex also needs a look, since its meaning changes from start node to end node.

The density sequences for ash and rain have a separate overrun. When intp reaches 1 and the sequence isn't ended, densityIndex_ advances and nextDensityIndex_ increments with no bound. The next frame then reads DensityList[nextDensityIndex_] past the end. I'll only advance while nextDensityIndex_ < DensityList.Count - 1, so the last step tops out at Count - 1. After that the interpolation stays on the final pair, which at intp ≥ 1 resolves to the final density.

A test should edit a level's data so each flow forks at node 0 to nodes 1 and 2, with a third path from 1 to 2. Nodes get added to the pyroflow and lava node tables where needed. After the sequences finish, the test should assert that each flow list holds exactly three interpolations. The old behaviour would produce more. The test should restore the data afterwards.